The colour-picker code that loads saved custom colours into the ColorDialog uses the meaningless local names `array` and `array2`. This makes the parsing loop hard to follow. Give them descriptive names so the loop reads clearly, and leave behaviour exactly as it is.

Before the dialog opens, the method creates a 16-slot int array. It splits `Options.Options.CustomColors` on '¦', and for each index where the piece is non-empty and the index is below the slot count, it stores `ToInt()` of that piece. Then it assigns the result to `colorDialog.CustomColors`. The existing comment already explains the format, but with names like `array` and `array2` you have to keep checking which one is the dialog's slots and which is the split string. I'm going to rename them to `customColors` and `savedColors`.

This is only a rename. I'm not restructuring the loop, for example by bounding it with Math.Min or moving the parsing into a helper. The condition, the 16-slot size and the handling of empty entries, including the trailing-separator case the comment mentions, all stay as they are. Nothing outside this method refers to these locals. A test only needs to confirm that a given CustomColors string fills the same dialog slots as before.